In SyncroStateAction's path-point builder, the local variables holding the per-segment turn and move durations have cryptic names (tT, mT). That makes the time accumulation hard to read and review. Rename them for clarity, and keep the behaviour exactly the same.

For each segment, the loop converts the turn time r and the walk time f_walkSpeed (distance m over walkSpeed) to integer ticks with SyncroState.FloatToTime. It stores them in tT and mT. Those two values fill the turnTime and moveTime fields of the new Point, and they also advance the running time counter. The two-letter names are easy to swap by mistake: moveTime is set from mT and turnTime from tT, right next to each other. Names like turnDuration and moveDuration say what each value is, and they read as durations, not as the absolute time stamp carried in time.

This is a pure rename. The field assignments, the accumulation order (turn plus move) and the FloatToTime calls stay the same. The variables are local to this block, so no other code has to change. The only risk is pairing a value with the wrong field, so I will check that turnTime still takes the turn value and moveTime the move value. A test could build a small path and confirm that the Point times and the total elapsed time match what the current code produces.